When I print the calendar from the day view, two things go wrong. In the print dialog, the title box is too narrow to show the whole title, so I cannot see what will be printed. On the printed page, the title runs long because the slot length is appended to it, and it crowds into the small month calendar printed beside it. I want the title fully readable in its box and printed clear of the month calendar on day-view prints, with the slot length still shown in the dialog.

Right now the title on ScheduleReportForm is a TextBox named tbTitle with no size or docking set, so it keeps its default width, and long titles are cut off in the dialog. When Preview runs and ActiveViewType is Day with a stored dailyTimeScale above zero, the code appends " (N-minute slots)" to tbTitle.Text before passing it to report.Title. The report draws the title starting at (50, 50) and the small month calendar at (333, 50), so that longer string probably reaches into the calendar. SetDailyProperties already writes the slot length into lblSlot, so the dialog shows it anyway.

I could shorten the suffix or move the calendar, but the suffix only repeats what lblSlot already shows, and the report layout belongs to the report code. The simpler fix is to print exactly what the user typed in tbTitle. That makes dailyTimeScale and the Day-view branch unused, so I remove them and update the doc comments on ActiveViewType and SetDailyProperties. For the box, I set Dock = DockStyle.Fill so it takes the width of its layout cell instead of the default. Whether that cell is wide enough still needs a look at the layout.

The test opens the schedule in calendar mode, switches to the day view, and clicks Print through the private bar buttons. It checks that TextRenderer's measured width of the title is less than tbTitle's ClientSize.Width. It then clicks Preview, catches the "Report" preview window with a timer, and reads the first page image from its PictureBox. It asserts that no pixel with brightness below 0.4 appears in the 20 columns just before x 333, over rows 50 to 74. That pins down both the readable box and the gap between the printed title and the calendar.